The connection-manager code for Active Directory domains does not build. Its domain-binding and add-domain paths still use an old parent-container object for status messages and the owner window. The add-domain dialog is given a mode value that the enumeration form does not take. The class also carries a module-name constant that clashes with or duplicates another part of the same partial class. I want this part of the class to compile and to report progress the same way the forest-binding part does. Until then, nothing that depends on the common library, including its tests, can run.

Today this part of ADConnectionManager sends every progress message through ParentContainer.OnProcessStatusUpdate: "Connecting...", "Initializing connection....", the "Binding to domain:" line and "Updating connection information....". It also takes its owner window from ParentContainer.UpdaterUI. That window goes to MakeBinding, to MakeBindingInvisibleMode (cast to Form), to ConnectToServer, and to the password prompt's ShowDialog. The forest-binding half of the same partial class is moving from ClsMain to processupdater for exactly these calls. Two different names for one job inside one class is the root of the build failure. Whichever of ParentContainer and ClsMain is no longer a member, the code cannot compile while both are used.

The fix I want is to use processupdater everywhere in this file, to match the other part. The other choice would be to bring back a ParentContainer member that forwards to the updater. That would keep two names for one object and leave later readers unsure which to use, so I won't do it. The calls keep their shape. UpdaterUI is still cast to Form where MakeBindingInvisibleMode needs one and passed through as-is elsewhere. The message text stays the same, so the status bar reads as before.

The add-domain handler sets frmEnumeration.OperationMode to ServerEditType.LDAP. The form's own property is typed by its nested Mode enum, and opening it to add a new domain is a create operation, so frmEnumeration.Mode.Create is the value that fits. The rest of that handler stays as it is: the title is "Add domain", and the grid reloads through LoadExistingConnection only when the dialog returns OK.

The MODULE_NAME constant, "NTFSAUDITOR-Main-ADConnectionManager", is declared in this part of the class. Because ADConnectionManager is partial, a second declaration of the same name anywhere else in the class breaks the build. I intend to drop it here. I still need to check that it is defined once elsewhere, or that nothing in this file uses it for logging. If some error handler here does use it, that reference has to resolve to the remaining declaration.

Beyond this file, the forest-binding part switches to processupdater, and its computer-name lookups move from lMyComputer.Computer.Name to My.Computer.Name. Those affect the SQL database name "NTFSSecurityAuditor-" plus the machine name used by ZapSQLTable, OpenDBConnectionEx and HasData. The value should be the same local machine name, but I should confirm nothing else still uses lMyComputer. Wherever processupdater is declared, it has to be set up before any binding runs. Otherwise the first status update fails with a null reference. It probably also needs a sensible UpdaterUI when there is no main window, for example under tests, since several dialogs are shown with it as owner.

For tests, the goal is that the common library builds and its shared-state paths behave. A test should write a row through SaveInConnectionTable to an XML file, read it back with ReadExistingDomainConnections, and check user name and forest name. Saving again in edit mode should replace the row, not add one. A missing settings file should leave ConnectionTable as the same instance. Profile save and lookup through ProfileManagment should round-trip a password, and an unknown profile should give an empty string. The binding paths themselves need a live domain, so I'll leave them to manual checks.